In the story point burndown widget, the locals in `GetViewModel` all carry a "reference" prefix. Only the `previous` branch reads the reference iteration and area from the configuration. The other branch uses the current `IterationId` and `AreaId`, yet the variables are still named `referenceIterationId`, `referenceAreaId`, `referenceBacklog` and `referenceArea`. Someone reading it can easily assume the chart is always built from the reference sprint. Rename these locals so they describe what they actually hold in both cases. Behaviour must not change. This belongs with similar naming cleanups in a few controllers and presenters.

`GetViewModel` declares two ints and assigns them differently depending on `previous`. When it is true, they get `widgetConfiguration.ReferenceIterationId` and `ReferenceAreaId`. Otherwise they get `Convert.ToInt32` of `IterationId` and `AreaId`. Those ids then feed `backlogRepository.GetBacklog`, `areaRepository.FindById` and `storyPointBurndownService.GetStoryPointBurndownPoints`. The results go to `burndownPresenter.GetPointsBurndownViewModel`. Every local is prefixed "reference", which is only accurate on one branch. The names suggest a distinction the code does not make at that point.

I'm choosing a pure rename: `iterationId`, `areaId`, `backlog`, `area`. The names stay neutral because the value comes from either source. I considered splitting the method into two paths, or adding a helper that picks the ids. The existing comment already explains that both branches must assign both locals and that the compiler enforces this. Keeping the single if/else with definite assignment is clearer than adding structure for a naming problem. I'll also tidy the stray space in the `referenceAreaId` declaration while I'm there.

The other comment is the one that matters for correctness. It says the points are built from the same project, team, flag and ids as the backlog and area, so the presenter labels the data it was built from. After the rename I must check that each call still receives the same variable it did before. Specifically, `iterationId` must go to both `GetBacklog` and the points call, and `areaId` to both `FindById` and the points call. I must not cross them or reintroduce a reference-only value on the current path. The sibling renames elsewhere are separate, such as `applicationContext` to `projectContext` in the statistics controller, `link` to `item` in the FastTrack presenter, and `f`/`i` to `features`/`featureItems` in the feature submenu actions. They are equally behaviour-neutral.

No test should need to change. If one exists for this widget, it should keep confirming two things. With `previous` true, the repositories and service are called with the reference ids. With it false, they are called with the converted current ids. In both cases the backlog, area and points must share one iteration id and one area id.